The patient ID listing only returns patients who have indexed documents, EHR documents and images all at once. A patient who has only an EHR document, or only an image, is left out. The list should include any patient with at least one of the three kinds of content.

The current query selects distinct person_id from index_value and inner-joins patient_documents and patient_images on person_id. The inner joins mean a person appears only if they have rows in all three tables. That is an intersection, but the method's callers expect a union. The joins also multiply rows per person, which is why the distinct is there at all.

I'm replacing the joins with three selects combined by union: one from index_value, one from patient_documents and one from patient_images. Each keeps its own "not person_id is null" filter. Plain UNION removes duplicates, so I can drop distinct. I'm not using LEFT JOINs, because they still start from index_value and would miss patients who have no index rows. The columns should be the same type across tables, but that probably still needs a check against the schema. The test should pin down that a patient with only an EHR document, like Ed, now shows up alongside Dora.